The sign-in tests and their class summary carry codes such as A1 and A2, as do the other test classes (C1, D3, K2 and so on). These codes mean nothing to someone reading test output or the code. Remove them so each test is known only by a name that describes its behaviour.

Right now SignInTests has the summary "A1 and A2: launch, sign in with a password, and open the app again." Its tests are named A1_RelaunchResumesTheSavedSignIn and A2_SignInWithPassword_RefusesAWrongOne_ThenReachesTheIconBoard. The prefix adds nothing that the rest of the name doesn't already say. It also ties the tests to a numbering scheme that a reader can't look up. The same pattern runs through WidgetsTests, SyncTests and ScreensTests. In ScreensTests there is even a combined L1_L2 name, and more than one test under D3 and K2, so the codes don't map one to one onto tests. I'll strip the prefix and keep the descriptive part exactly as it is.

I'll do this in every test class together, so no single class keeps the old scheme. Two things need checking. First, that removing the prefix leaves every name unique within its class; the two D3 tests and the two K2 tests already have different descriptive parts. Second, that nothing else refers to these tests by their old names, such as test filters or scripts, which still needs a look. The test bodies stay the same, so the same assertions should still pass under the new names.